On the menu's shop panel, choosing "buy scope" for the equipped heavy weapon should open the first scope the player can actually buy for it. Today it can land on an entry that is not a real scope, because a weapon's built-in "none" and "normal" sights are never owned and so get treated as scopes for sale. The result is a broken page instead of the scope the player wanted. This should be fixed and covered by tests. The tests should also confirm that a scope the player already bought appears in the sights dropdown with its icon.

Right now `GoToSight` walks `CurrentItem.Sights` and stops at the first sight type where `Shop.CheckIAP("scope_" + type)` reports the player does not own it. It then records `LastItem` and loads that "scope_" entry. A weapon's sight list probably also includes `Weapon.SightType.none` and `Weapon.SightType.normal`. Those are iron sights, not goods, so nobody ever owns them. That is why the loop can pick them first and try to load "scope_none" or "scope_normal" rather than a purchasable scope.

The fix I want is to skip `none` and `normal` right in that loop, before calling `CheckIAP`. I could instead make `CheckIAP` answer "owned" for those names, or remove them from the weapon's sight data. But `CheckIAP` is a general ownership check and probably has other callers. The sight list likely also feeds the sights dropdown, so editing it could hide the iron sight there. Filtering inside `GoToSight` keeps the change local. If a weapon offers only built-in sights, or the player owns every scope, the loop finds nothing and stays put. `LastItem` is only set when a real scope opens, so the back button stays meaningful.

On the test side, several tests need the same setup: open the menu on `S_Exit`, load all goods, enter the shop and return the `ShopGoodsInfo`. I'll pull that setup out of the existing purchase test so every test shares it. The existing buy-and-equip test needs one adjustment. Its signed-in confirmation reads the price label to check the balance, so it sets a user name and pass, registers with `GameSparksServices` and asserts `ConnectedNow` before buying. Because the tests now touch the server, `Dispose` should call `GS.ResetServer()` so state doesn't leak between tests.

The new tests should pin down three things. First, dispatching `S_BuyScope` from the equipped Carbine shows "CP70301" as the title. Second, `BackButton` is active after that. Third, once "scope_acog" is in `Data.Goods`, the last option in `SightsDropdown` reads "acog" and has a non-null image. The first assertion fails today whenever a built-in sight comes before the first scope for sale.